The client tests can't play out the knee-and-finish flow against a remote player. Their fake remote player can only stand on foot at a position. It cannot shoot our avatar, kneel, or run a knife finishing with the finishing hit at its end. So there is no test that proves shots put a player on his knees, that another player's finishing kills him, and that the victim and the killer each get the right end-of-match result. The fake remote needs to send these the way a real opponent's game does.

The remote-player helper in the test code now has only StandAt. It builds an AvatarState packet with the game time, the state word hard-wired to AvatarController.State.Foot with bit 15 set, the equipment item hash, a world position written through PacketTemplates relative to the match's MapOffset, a zero vector and a trailing int. That covers one posture and nothing the remote does to other avatars. The new tests need the remote to kneel, to damage our local avatar, and to finish a kneeling avatar.

For kneeling I don't want a near-copy of StandAt. I'll add an optional state parameter that defaults to Foot, so existing callers keep sending exactly what they send today. Hits already have a helper, PacketTemplates.SendHitPacket, so Hit just wraps it with the remote's PeerId, passing false for the last flag. Finishing has two parts. The first is an AvatarState packet in the Finishing state, whose tail is one int packing PeerId << 16 | victimId << 1 | 1 instead of a position; the game plays the animation from that. The second is a separate FinishingHit packet, sent UnreliableSequenced and carrying PeerId << 16 | victimId, which lands the kill. I keep these as two methods so a test can wait for the killer's Finishing state to start and end before sending the hit, as a real game does. That packing layout is my reading of what the game decodes, and it still needs checking against the receiving side.

The tests built on this should pin down several things. A hit that leaves 10 health keeps the avatar on Foot. The next hit puts it in Knee with the buff and health near the knee death threshold. The finishing hit leaves it Dead and shows the lose screen at place 2 naming the killer. The remote's MatchResultInfo shows first place and one kill.